The UI tests each start the form their own way. Some wait only for the splash screen to go, not for the background start-up to finish building the menu, so a test can act on a half-ready form. The tests also copy the same reflection and waiting helpers around. Starting the form, waiting, and reflection access should work the same way in every test.

Right now StartShowsDigitalTVChannels creates the form, shows it and polls until _splashScreen is hidden or 30 seconds pass. It never fails if that deadline runs out, and it never checks that InitThread has finished its last work on the form, which is building the menu. PlayTests and SpotifyTests do much the same thing. They keep their own copies of WaitFor and Run and reach into StartTests.Field, so a general helper lives on one test class. I want a single start-up routine on the shared TestPlace base. It should show the form and then wait until the splash is gone and the menu has two items with "View" second. If that wait times out, it should assert, so a slow or broken start fails clearly instead of letting the checks run on an empty panel.

Field moves off StartTests and onto the base, so callers in PlayTests and SpotifyTests need to drop their StartTests. prefix. WaitFor, ClickMenu and Run also go on the base, plus a SetField to replace the inline reflection in Tap. This test then checks only the channel titles and tags. It should keep passing against catalogue.xml, and it should now fail with "the first page did not load" when start-up stalls.